When the admin adds a column to a form, the column editor has to keep extra settings that depend on the column type. A single-line text column needs "required" and a maximum length. A multi-line one needs "required" and a number of lines. A checkbox needs a default. A list needs "required", its items and a default. A lookup needs "required", a source form and a field. These settings must be stored in the column's extended data and come back exactly as saved, even when list items contain quotes, ampersands or angle brackets. Columns that still hold the old placeholder text must read as having no options.

The utility class already has small helpers, such as the one that sorts names and joins them with ";" and the page-address helpers. Nothing in it reads or writes a column's COL_EXT_DATA yet. The column editor is getting one options panel per type, so the saving and loading code needs one agreed format for this data. The same format also has to serve the record-entry page, which probably needs "required", the length limits and the list items. Existing rows hold something like "Extended Options not defined yet.", which is not structured at all.

I'll store each column's options as the attributes of a single Options element, built and read with System.Xml.Linq. A delimited string might look like the obvious choice next to the existing ";" join, but list items are themselves joined with ";" because NewRecord splits them. Free text can also hold "=", quotes, "&" or "<". XElement escapes attribute values on write and unescapes them on read, so all of these come back unchanged without any escaping code of my own. The class gets one writer per column type and one reader per option. All of them go through a private pair of helpers. Flags are written with bool.ToString and compared against bool.TrueString. A null value becomes an empty attribute. The checkbox default is normalised to "True" or "False".

For edge cases, a stored string that does not start with "<Options" is treated as empty, so legacy placeholders read as no options. A missing attribute also reads as empty. The project probably needs a reference to System.Xml.Linq, and NewCol and NewRecord still have to be switched over to these helpers. A test should round-trip every column type: a required single-line column with length 30, a multi-line column with 5 lines, checkbox defaults of both True and False, and a list whose items contain a quoted value with "&" and angle brackets. It should also check that the placeholder text yields empty items.